The Android web view renderer checks the platform version by casting the SDK level to an integer and comparing it with the bare numbers 19 and 21. That hides which Android release each check refers to, so the checks are hard to read and easy to get wrong. The version gates should name the API level, and the behaviour on each device should stay exactly as it is.

Right now the renderer casts Build.VERSION.SdkInt to int twice. In debug builds it turns on WebView.SetWebContentsDebuggingEnabled when the level is at least 19. In every build it calls CookieManager.Instance.SetAcceptThirdPartyCookies on Control when the level is at least 21. The comments already say "API 19" and "API 21", so the intent is clear, but the code hides it behind magic numbers and a cast. Comparing the enum directly against BuildVersionCodes.Kitkat and BuildVersionCodes.Lollipop states that intent in the code, and it matches the pattern the Android bindings expect. I'm not adding a helper or constant; two inline enum comparisons are enough.

The edge cases come down to keeping the thresholds the same. Kitkat is 19 and Lollipop is 21, and both comparisons stay >=, so no device switches branches. There's nothing to test beyond confirming the build still compiles. Elsewhere I'm also removing an unused Environment alias. Any other cast SdkInt checks in the project probably deserve a look.